The real-estate lease business logic no longer builds against the shared data and business layers. Enum members and method signatures it uses have been renamed or extended there: customer/supplier node types, runtime platform, item tax kinds, voucher kinds, amortization node types, account types, invoice kinds and tax kinds. The lease code must compile again and behave as it did before: import tenants, save new tenants on the web, tax lease revenue items, create entry vouchers and amortization parents, pick owner counterparties, and build additional-fee invoices, all using the current names.

The lease logic still uses the old vocabulary of the shared value objects. Tenants are looked up with CustomerSupplierVO.NodeTypes.Detail. The web-only tenant save checks RuntimePlatforms.WEB and calls CustomerSupplierBE.Persist with just the tenant. Revenue, insurance, management and other-fee order items test ItemVO.TaxKinds.Taxed. Entry vouchers for check-in and check-out use VoucherVO.VoucherKinds.JournalVoucher. Amortization parents are created as AmortizationVO.NodeTypes.Root. Owner accounts are tested against AccountTypes.CU and SU. Additional-fee invoices use InvoiceVO.Kinds.Sales, with TaxVO.TaxKinds.Sales as the fallback tax. After the rename in the shared layer, none of these resolve, so the file breaks.

The cause is the enum and signature changes elsewhere, not a fault in the lease rules. I want to map each old member to the one that now carries the same meaning, and keep every condition and flow as it is. The mapping is Detail to Sub and WEB to Web. Taxed on items becomes Taxable. JournalVoucher becomes EntryVoucher, which fits, because the fields it fills are EntryVoucher and EntryVoucherCheckOut. Root on amortization becomes Main. CU and SU become AccountsReceivable and AccountsPayable. Sales becomes Sale for invoice kinds and SaleTax for tax kinds. The Data.VO.MenuItems import is no longer needed, so I drop it.

I could add compatibility aliases in the shared enums and leave this file untouched. But the related maintenance, settings and unit code is moving to the new names directly, and aliases would leave two names for one concept. Renaming at the call sites keeps the codebase on a single vocabulary.

Not every "Taxed" changes. RealEstateTemplateVO.TaxKinds.Taxed belongs to the unit-type template, not to ItemVO, so the checks on lease.RealEstateUnit.UnitType.TaxKind keep that name. I have to edit only the item-level comparisons and leave the nested unit-type checks alone, or the exempt-tax branch would change meaning.

The Persist call now takes a second argument, and I pass true. I'm inferring that this restores the earlier default behaviour for saving a new tenant before the merge. I still need to check the parameter's meaning in CustomerSupplierBE to be sure true matches what the old single-argument call did. The same check applies to Sub: the lease import must still find tenants at the node level they are actually stored at. The sibling request code now calls GetNewCustSupp with the Customer kind, which probably means new tenants are created as customers at that level, but that also needs a look.

A test should first confirm the build. Beyond that, it should cover these cases:
- Importing a lease sheet resolves an existing tenant by TenantCode.
- A taxable revenue item on a taxed unit type gets the property sale tax.
- An exempt unit type gets the exempt tax item.
- Check-in and check-out create vouchers of the entry kind.
- A new amortization parent is persisted with the Main node type.
- An owner account of the receivable or payable type yields the real estate's CustomerSupplierOwner as the counterparty.
- An additional fee whose item has no sale tax falls back to the default SaleTax tax, computed in both the amount-to-gross and gross-to-amount directions.